The device picture control gets a few rendering details wrong. When the current device is cleared, for example on opening a file whose device is not in the catalogue, it keeps drawing the previous device's picture. The background fill around the scaled image also leaves a one-pixel strip uncovered at the bottom and right edges. Resize handling and graphics cleanup need tidying too. The picture should always match the selected device, and the edges should be clean.

When a null or different device is set, the control disposes its bitmaps and nulls `_CurrentDevice` and `_ButtonInfoList`. It keeps `_CompositeBitmap`, though, and does not repaint, so the old picture stays on screen and is still reachable. I'll also clear `_CompositeBitmap` and call `Invalidate()` in that branch so the next paint reflects the empty state. A test can load a file with an unknown LFH and assert that `_CompositeBitmap` is null afterwards.

In the composite builder, the bottom and right background fills subtract an extra 1 from their height and width. `FillRectangle` already takes a width and height, not an inclusive end, so the `- 1` leaves a strip of the previous content showing. I'll drop it. The `Graphics` created for the composite is never disposed, which leaks a GDI handle on every rebuild, so it should be disposed once drawing finishes and before the bitmap is cached. `OnResize` never calls `base.OnResize(e)`, so the base class's resize handling is skipped, which probably includes raising the Resize event for subscribers. I'll add that call before `ResizeBitmaps()`.